Two bugs in user handling. Saving profile edits wipes the player's weekly score and weekly match count, because the update sends a user object without them. Signing out does not persist the reset local state, so after a restart the app can still look signed in.

When the profile check passes, the controller builds a fresh TempUser and copies only UserId from _current_user. It then sets UserName and other fields only when they differ from the inputs. WeeklyScore and WeeklyMatch are never copied, so they keep the defaults of a new User. Whatever consumes TempUser probably writes those defaults back over the real weekly values. I could build TempUser by cloning _current_user instead, but that would change the "only send what changed" pattern the rest of the method follows. So I copy just the two weekly fields, which must always carry their current values. It still needs a look whether other fields that are not edited in the profile are lost the same way.

In sign-out, the DataIO.AddStr and AddInt calls set reg, signed and the UserId of -1 only in memory. Nothing flushes them, so I call DataIO.DataSave right after. Tests should check two things: after a profile save, the weekly score and match count are unchanged; after signing out and reloading the data, signed is "false" and UserId is -1.